On the favourites tab, the label showing the selected list's name goes stale when a different list is chosen elsewhere, for example by clicking a list item. The share dialog also never shows the current favourites as a code for copying. Both should keep up with the live state.

Today the per-frame update in FavouriteList watches globals.iSelectedFavouriteId. When it differs from the cached iFavCodeSelected, it updates the cache and refills txtFavouriteName from GetFavouriteName(). Nothing refreshes labFavouriteName, so the displayed name keeps the old list's text. I'll set the label from the name field in that same branch, so both change together once per selection change and not every frame. That way label and field always agree.

For sharing, the dialog's txtFavouriteCode needs the code for the current favourites. I'll follow the same pattern: compare a cached iFavouritechange against globals.iFavouritechange, and regenerate through objFavourites.GenerateCodeFromFavourites() only when the counter moves. That avoids encoding every frame. The counter presumably starts with a different value, or is bumped on load, so the first frame fills the field. I still need to check that. A test should choose a sample list, open Share, and check that the code round-trips through Receive to the same favourites. It should also check that renaming starts from the chosen list's name.